When a solution is opened after startup, the solution-parsed notification fires during the opening itself. Later listeners on the opening, such as the unit test runner and the loader, then clear what it set, and the parse thread may not yet have read the project references. As a result the runner finds no tests in a solution the user reopens. The notification should come after the opening has settled and the parse is done. The plug-in test should cover this real reopen path instead of raising the notification by hand.

Right now LoadSolution ends by calling EventNexus.OnSolutionParsed, and ehSolutionOpened calls LoadSolution whenever the plug-ins are loaded. So on a reopen the notification fires while the opening is still being handled. Listeners that run after ours on that event reset the state the notification set up, and the parse thread has not yet consumed the references the load produced. My plan is to have LoadSolution return whether a solution was open and leave the notification to its callers. The startup path (ehZenmeRixLoaded) can still notify right away. The opening path waits for ParseWorkerThread.Finished, or calls the handler directly if the thread is idle with no files queued, and then uses BeginInvoke so the notification lands after the other open handlers. CloseSolution has to unhook Finished, so a close or a second open does not leave a stale subscription. The handler also unhooks itself.

In the test, calling OnSolutionParsed directly hides this problem. Instead I'll close the DTE's solution and reopen the same file through Program.Open, update HostSession.Document, and then wait for the four tests. After the wait I'll assert the count explicitly, so a timeout fails the test with a clear message. The usings change so that IdeStandIn is imported and the core namespace is dropped.